On a selected topo point, the "Coordinate da archivio" and "Lat. Long. da archivio" commands should look the point up by name in the points archive. The first should report its plane coordinates and the second its latitude, longitude and height in the output list. Latitude and longitude are stored in the archive in sexagesimal DD.MMSS form and must be reported as decimal degrees. Points imported from CAD should also land on the default layer. Without this, surveyed points cannot be tied back to their archived reference values, and imported entities end up on the wrong layer.

The archive tests already cover CAD import, which writes vertices with the right X, Y and Z and logs "Punti CAD importati: 2". Nothing pins down which layer the imported entity lands on. There is also no coverage of the two commands that pull data for a topo point back out of the archive. I want both behaviours fixed and locked by tests. For the import, the entity's Layer index should resolve through GetLayers to the layer named "LAYER_DEFAULT", not whatever layer happens to be current.

For the archive lookup, the key point is that the command works from the selected topo point and matches by name. A test with a single point would pass even if the code just took the first record. So I create P1 and P2, select only P2, and put both in the archive with different cx and lat values. P1 comes first in the table, so picking the wrong record shows up at once. The records go in through the frm_arch form itself: table "PF", BtnAggTable, one BtnAggRecord per row, cells written by column name. Then Host.ArchivioPunti(1) probably makes that archive the active one. Each command drives the form through BtnFindPto and BtnEspCoord, so the test follows the real user path rather than calling internals.

The conversion is the part most likely to go wrong. Latitude 41.5420 read as 41°54'20" is 41.90555… decimal degrees. Longitude 12.2947 read as 12°29'47" is 12.49638…. If the code passed the stored value through unchanged, the output would show 41.5420, so the test catches a missing conversion. I match with a regex that fixes the first five decimals and allows any tail, because the trailing digits of the division depend on formatting. Height comes straight from qt and shows as "quota 101".

The coordinate message should read exactly "Coordinate: 1100.5; 2000.25; 12.5". That pins the field order, the separator, and a culture-independent decimal point with no padding. The test checks the last two lines of Vista: coordinates first, then the lat/long line. This also confirms that the lat/long line directly follows the coordinates line and that the commands run in that order.